The confirm page of the info wizard still uses the older identity control for the IU identification data. The new IU page uses a different control. Both pages should show and handle the identity data through the same control, so the wizard behaves the same on every page.

Today ConfirmPage declares its identityView field as IdentityView and creates an IdentityView in InitializeComponent. Alongside this, the class that was called IdentityPanel becomes UCIdentityData inside the BrameLinViewer.Controls namespace. That frees the IdentityPanel name. BramelinDriverPanel now builds an IdentityPanel and calls AddChanged, AttachClient, GetBramelinClient, IsDataLoaded and FilePath on it. To make the confirm page use the same control, I only switch the field's type and the constructor call to IdentityPanel.

I keep the field name identityView rather than renaming it. Any code behind the designer that uses the field stays untouched, and resource entries keyed by that name in the resources manager probably still match. I still need to check that every member ConfirmPage calls on identityView exists on IdentityPanel with the same meaning, and that no other code still refers to IdentityView. A check should confirm that ConfirmPage builds, constructs, and shows the attached session's IU data just as the driver page does.